Client-certificate sign-on is not covered by any test. A user with a certificate on file should be able to open certtouser.aspx over HTTPS, be recognised by the certificate's hash, and land on humancc.aspx signed in under their own name. A signon posted to humancc.aspx with the certificate should succeed without a password, and the same post without a certificate should be refused. The flow depends on the TLS setup, the client CA and the certinfo table all working together, so a regression could go unnoticed until a real user hits it. A test should exercise the whole path end to end.

The existing sign-on tests in SignonTests drive the application in-process through SignOn(New Web(), ...) and check the returned body and the log table. That works for password flows. It cannot exercise client-certificate sign-on, because the certificate is only seen at the TLS layer of a real HTTPS listener. So the test has to run against the live HTTPS endpoint with a real client certificate signed by the client CA the server trusts. That CA is probably the one kept under Web.Root in .run/tls/client-ca, as a .pem and a .key file.

I shell out to openssl to make a key and CSR whose CN is the new user's name, then sign it with that CA for one day. I use DateTime.Now.Ticks as the serial so repeated runs don't collide. X509Certificate2.GetCertHashString gives the hash that the certinfo row should hold in CertData, along with the user's name as the ID and "1-" plus the name as the Username column. Institution 1 also needs AllowUsernameFromClientCert switched on. Otherwise humancc.aspx will probably ignore the certificate when no password is given. I use curl rather than HttpClient so I don't have to manage the client certificate store or server validation, and -sk covers the self-signed server certificate. A small Run helper starts the process, captures stdout and waits for it to exit. I redirect stderr as well but don't read it, which is fine for short outputs.

The HTTPS port seems to be the HTTP port from Web.BaseUrl plus 2000. That needs checking against how the test host starts its TLS listener. The certtouser.aspx request has to follow redirects (-L) and keep cookies in a jar, because it hands off to humancc.aspx. Success is a loginname span that contains the user's name. MakeUser is given a password, "not used", that no request ever sends.

The test should pin down three things. First, certtouser.aspx resolves the user from the certificate alone. Second, a Transaction=signon post with the certificate and only a LoginName signs in. Third, the same post without a certificate returns "Invalid username or password." That last check keeps the test from passing if humancc.aspx simply accepted any passwordless signon.